The engine's public interface documentation is full of references to internal planning artifacts: PRD section numbers, ADR identifiers, iteration labels, fix codes like "D-1", "I-5" or "FR-6", and phase names. A reader of the XML docs or the source cannot look any of these up, so they are noise or even misleading. Strip these references from the doc comments across the engine interfaces, including the virtual camera manager, and keep the actual technical explanations intact. The docs should read on their own.

The XML doc comments on IVirtualCameraManager tie their statements to planning documents. The summary credits the per-camera VCamCropPlan and filtered fill callback to "vcam-crop-fix PRD D-1" and multi-camera support to "Iteration-04 PRD §5". The layering remark opens with "I-5". The AddCameraAsync doc cites "PRD I-2 / iteration-04 ADR-08" for using DevicePath as the channelId, "D-2" for the crop parameter, and "crop-plan-wiring FR-6" for the case where cpuFillCallback returns false. None of these labels helps someone working in the code, and they will go stale as those documents change or disappear.

I'll remove only the citations and leave every technical claim in place. That covers channelId being DevicePath as a decoupling key, the gpuCopyCallback fast path for HardwareCaptureSource, crop carrying SourceCropResolver output, the CPU-path conditions (nullptr-fd, cpu-write, unfiltered-channel safety gate), and the fill failure being reported through CameraError. Where a citation is the only opener of a sentence, as with "I-5 layering note", I'll keep the sentence and start it with "Layering note" instead. Rewriting the prose more broadly would make the review noisier, and it could quietly change the documented contracts.

The same cleanup applies to the other engine files. ICtcSession, SubtitleModelType, GpuFrameSubmissionStatus, the fan-out counters snapshot, IVirtualCameraBackend, IStreamingTranscriber, DubbingMuxRequest, VCamHandleKind and VCamTextureFormat, and the browser source contract all carry similar tags. In those files I also need to drop phase wording like "Phase 3". Only comments change, so behaviour should stay identical and there is nothing new for a test to check. The build, and any doc-generation warnings, should come out the same as before.